Several Form1 fields have names that hide their meaning or contain typos. Examples are `time`, `ToolCount`, `GetCheckStateExtra`, `java7direcory32Bit`, and a Java 6 path field that does not say it is for Java 6. Anyone reading the batch-generation code is easily misled. They should get clear, correctly spelled names, with no change in behaviour.

Today the checked-list handler stores each extra's state in an int array called `GetCheckStateExtra`, keyed by list index, so index 4 is the backup item. The domain up/down handler writes the timeout into a field called `time`, and the generator later puts that value into the ECHO line and `CHOICE /N /T`. The name `GetCheckStateExtra` reads like a method, and `time` does not say its unit. In the same class, `ToolCount` actually holds a history item index, and the Java path fields have a typo ("direcory") and leave out the version 6. I rename them to `ExtraCheckStates`, `timeoutSeconds`, `HistoryItemIndex` and `java6directory…`. Wrapping them in properties would add churn without benefit.

In this file I only update the two handlers. Every other reader, including the backup checks, the timeout output, the Java lookups and the history handlers, must be renamed as well, or the build breaks. A check should confirm that the generated batch text is identical before and after, especially the `CHOICE /T` value and the backup branches.